The alarm settings page swallows errors without a word. If the stored alarm switches can't be loaded, or saving them fails, nothing tells the user. They may then believe their alarm configuration was saved when it wasn't. Both failures should be reported to the user.

Today the load path reads the alarm config row into m_almCfgValue inside a try. Its catch on System.Exception just returns, which leaves the group box as it was. The save path calls AlarmCfgTableAdapter.UpdateById and then m_almOpera.ConfigChanged. Its catch block is empty. So a database error, such as an update the database refuses, vanishes completely. ConfigChanged is already skipped on failure because it follows the update inside the try, and that ordering should stay.

The least invasive fix is to keep both catch blocks and their control flow, capture the exception, and show ex.Message with MessageBox.Show. Load still returns early, and save still skips the notification. I'll update the comments to match. A test should make the AlarmCfg update fail, for example with a trigger that aborts, then click buttonSaveAlmCfg and assert that exactly one message box appears.